Streaming messages whose ae_code or client_acc_id carry leading or trailing whitespace never match a subscriber's filter, even when the code is one we hold. The stored filter values are trimmed, but the incoming message values are not. Padded codes in messages should match their trimmed stored equivalents so subscribers receive those updates.

The filter takes the first row of the message's data table and sets isMatch when this.ae contains the row's ae_code string, or when this.cacc contains its client_acc_id string. The existing comment says the stored values are trimmed while message values are not. So a value like "AE01 " coming from a fixed-width column is compared against "AE01" and fails to match. The narrowing on client_acc_id and product_id that follows probably runs only after this check, so a missed match here drops the message entirely.

The smallest fix is to trim both message values before the Contains lookups, which makes the two sides of the comparison agree. Storage is already trimmed, so nothing there needs to change. I'll rewrite the comment to describe the new behaviour. A null value in the row becomes an empty string through ToString, so trimming it is harmless. Whether the later client_acc_id comparison also needs trimming still needs a look. A test should feed padded ae_code and client_acc_id values and expect a match, and check that an unpadded non-member still does not match.